When a customer moves in at an address that has no address or account services, nothing is added to the account, yet the move-in still opens the ordinary confirmation page as if services were being set up. That page does not fit the case and can mislead the clerk. This case should get a confirmation that plainly confirms the move-in without any services.

Once both service lists are non-null, the move-in handler only adds services when `objAddressServices.Count` or `objAccountServices.Count` is above zero. Otherwise, if `bNeedConfirmationPage` is set, it saves `m_CONFIRMATIONPageUrl` under `m_SVPAGEType` and opens that URL in a modal. This is the same confirmation page used when services are added, which is the cause: an empty move-in is confirmed with a page built for services. The branch already knows this is the empty case, so the simplest fix is to send it to a confirmation variant meant for no services, `m_CONFIRMATIONWITHNOSERVICEPageUrl`. I would rather not teach the shared page to detect an empty list.

The saved page type and the opened URL must both change, so the state value matches the page that is actually shown. The width stays 665, and `m_CONFIRMHeight` and `m_CONFIRMATIONPageTitle` stay as they are. I also need to check that the constant exists on `ManageMoveInAccountApplet` and that a matching page is deployed. The comment above the branch should describe the new behaviour. A test should take an address stripped of all services, press Done, and check that the no-service confirmation opens and that continuing still closes the applet and saves the account.